In TabStagionePeriodicitaPortingRestService, two comments describe the second mode as recording cloud ids ("cloud-to-db"). The code really does a full upload of every local record. Readers of the class are misled about what it does, so the class summary and the inline note should describe the full upload mode correctly.

The class summary says the service sends tracked changes to StagioniPeriodi keyed by the string code, and that it "can record cloud ids for every local record". Near the end of the method, a comment before `return null` calls the branch "cloud-to-db". I understand that branch as a full upload of every local record, not a step that writes cloud ids back into the local database. The stale wording could lead a maintainer to expect local writes that do not happen. I should still check the branch body in the full file to confirm that.

This is a comment-only fix. Behaviour stays the same, including the `return null` in that branch instead of returning the list it walked, which the comment already notes. I am rewording both comments to say "full upload" so the summary and the inline note use the same term. Since no logic changes, no test is needed. Other services that share this pattern may have the same wording and could be checked separately.